The profile job tests cover buying titles and avatars, but nothing checks the subscriber title. A returning player can reach the title list, tap subscribe on that card, go through the offer and the subscription screen, and end up with the title or not. We need an end-to-end test showing that the title stays locked when the subscription purchase does not go through. Once the subscription is paid, the player should get the reward and be able to select the title. A regression in how the subscription ties into titles should fail the tests.

Today `ChooseAndBuyATitleThenLeave` opens the title list inline. It presses `titleButton` on `ProfileScreen`, waits for `ProfileEditState`, lets 30 frames pass and casts `customizationWidgets` from `ProfileEditScreen` to a list of cards. A second test needs the same steps, so I'm moving them into a small helper that returns the card list and having the existing test call it. That way the two tests can't drift apart on how the list is reached.

The new test starts from the "Returning" menu state and picks the card whose title key is `title-subscriber`. The purchase path has four presses: the card's `subscribeButton`, the offered button in the shop offer popup, `buyButton` on `SubscriptionInfoScreen`, and the pending popup's continue. That path runs twice, so it also goes into a helper. For the offer button I'll reuse `ShopJobTests.Offered()` rather than copy the lookup of the popup's button container. That method is private today, so it has to become internal in the shop tests. The survival tests probably want `Snap()` internal too.

The first attempt runs without the fake store. The test should pin that `ProfileTitle.Load("title-subscriber").IsUnlocked()` is still false afterward, so nothing is granted on an unfinished purchase. Then I set `StandardPurchasingModule.Instance().useFakeStoreAlways` and subscribe again. This time a reward screen should appear, so I press its continue. After that, pressing the same card's `selectButton` must make `LocalProfileData.Instance.TitleKey` equal `title-subscriber`. I'm reusing the card reference captured before the purchases, on the assumption that the widget list survives the round trip through the shop screens; if it gets rebuilt, the select press will tell me. The test ends with `AssertClean()`, like its neighbours.